The per-object cache of machine objects receiving updates is read and written without synchronization, even though update packets are handled by tasks running in parallel. Access needs to be made thread-consistent so concurrent packets cannot corrupt the cache or see inconsistent entries.

Right now each packet handler calls TryGetValue on _updateableObject. On a miss it fetches the object from _dataService.GetMachineObject with ParameterFragment.ClientData and stores the result, including a null, under packet.ObjectId. The comment says this runs without a lock while tasks run in parallel. If _updateableObject is a plain dictionary, which is probably the case, concurrent reads and writes can corrupt its internal state or throw. Two tasks can also miss together and both query the data service.

I'll wrap the whole check-then-fetch-then-store in a lock on _updateableObject. Then the lookup and the insert happen as one step, and a given id is fetched once. Storing null for unknown ids stays as it is. The cost is that the data service call runs while the lock is held, so lookups for other ids wait during a fetch. I accept that for simplicity. A concurrent dictionary with GetOrAdd would avoid that wait but could still run the factory twice.

I still need to check any other place that touches _updateableObject, for example clearing or removal, and make it take the same lock. A test should send many packets with the same id in parallel. It should check that GetMachineObject is called once and that no exception occurs.